The built-in permission reports in the BuiltinReports partial class check each split basic-permission string with a validator whose name no longer reliably binds to the intended routine. Every allow and deny, inherited and not-inherited path should use the intended validator so the reports build and keep adding basic permissions only when the whole parsed list passes the check.

Right now each report path does the same thing. It splits a stored permission string with GetSeperatedBasicPermissions, then passes the whole list to IsBasicPermission. Only if that returns True does it loop over the items, for example skipping deny entries when Deny_Basic_PermString equals READ_AND_WRITE. The comments say the list is judged as a whole, so a False result means nothing from that entry is added, not even to the extra list. The calls need to resolve to the routine now named IsBasicPermission1. My guess is that the old name is taken or ambiguous somewhere in the partial class. I could add an overload under the old name instead. But the argument is the same List(Of String), so a second member with that signature would probably clash rather than resolve. Pointing the call sites at the distinct name is the cleaner fix.

This can't be done in one file. The same check appears in the allow and deny branches here and in several other BuiltinReports partial files, some of them written as Me.IsBasicPermission. All of them have to switch together, and I still need to search for any stragglers. The logic around each call must not change. A test should confirm two things. A string that splits into all basic permissions still lands in the correct inherited or not-inherited list. A list containing a non-basic entry still adds nothing.